The data-access classes for the web edition route simple operations through one-off helpers: creating and appending to a string builder, joining string arrays, reading the current time, and picking a table out of a returned DataSet. Each call goes through a separate wrapper with an unclear name. That makes the rights-copying, paging and product-code methods hard to read, review and step through in a debugger. These trivial wrappers should give way to the plain framework operations they stand for. The SQL text each method sends and the tables and counts it returns must stay exactly the same.

Today every method in this class except `GetTreeTabel`, which receives its SQL as a parameter, builds its SQL through layers of indirection. `CopyWLTBasicRights` and `UpdateWLTPriceRights` get a StringBuilder from `Lookups.StringBuilderFactory.Create()`. They fill a string array and join it with `Lookups.StringJoiner.JoinStrings`. They push the result in through `Lookups.SqlTextAppender.Append` and read it back with `Lookups.BuilderText.ToStringValue`. The query methods wrap `ExecuteDataSet` in `SqlQueryRunner.SelectFirstTable` and then `DataTableBuilder.ToDataTable(..., index)`. `UpdateWLTPriceRights` and the product-insert method read the clock through `Support.SingletonHolder0636.GetNow()`. None of these wrappers adds behaviour that a reader can see at the call site. They only hide what is a builder, a concatenation, a `ToString`, a table index or `DateTime.Now`.

My plan is to swap each wrapper for the framework call it most probably stands for. That means `new StringBuilder()`, `builder.Append`, `string.Concat(parameters)`, `builder.ToString()` and `DateTime.Now`. For the query methods, the result of `ExecuteDataSet(...)` gets indexed directly with `.Tables[...]`, using the same `IntLookup.GetInt` value each call already passes as the index. The other data-access classes get the same treatment. There `StringChecker.ToBoolean` becomes `string.IsNullOrEmpty`, `CountOf.ToInt32(RowCollectionAccessor.GetRows(dt))` becomes `dt.Rows.Count`, and `SingletonHolder0573.CreateTable()` becomes `new DataTable()`. The edit stays a mechanical substitution so reviewers can compare it line by line.

I am deliberately not touching the other layers: `IntLookup.GetInt`, `LiteralStrings.GetString`, the formatters (`SqlFormatter`, `SqlTemplateFormatter`, `QueryFormatter`, `DateRangeFormatter`), `StringArrayFactory`, `ObjectArrayFactory`, `DbExecutor`, `ProcedureCaller` and `ConnectionFactory`. The same goes for the `Support.SingletonSentinel141.ToText` and `SingletonHolder0503.ToText` date formatting. Those carry real values or real database work. Inlining them would change far more at once and make equivalence much harder to check. The goal is readability of the trivial plumbing, not a rewrite of how the SQL is assembled.

Before I trust the substitutions, I need to look at each wrapper body to be sure of a few things:
- Does `JoinStrings` treat a null array element the way `string.Concat` does, as an empty string? If it skips or rejects nulls, the output could differ.
- Do `SelectFirstTable` and `ToDataTable` do only a lookup? Today's call probably returns null or throws when the DataSet has no table at that index. `.Tables[i]` will throw an index error instead, and callers that depend on a null would notice.
- Does `GetNow` ever return something other than local now, such as UTC or an injectable clock that tests rely on?
- In the other files, is `StringChecker.ToBoolean` really "is null or empty" and not "is null or whitespace"? The `== GetInt(...)` comparisons hinge on that exact meaning.

Most of the further files need the identical treatment, so I will search for every remaining use of `StringBuilderFactory`, `SqlTextAppender`, `StringJoiner`, `BuilderText`, `DataTableBuilder`, `SqlQueryRunner`, `CountOf`, `RowCollectionAccessor`, `StringChecker`, `SingletonHolder0636` and `SingletonHolder0573`. Once nothing calls them, I can decide separately whether the wrappers themselves can go. If something outside these classes still uses them, they stay for now.

A test should pin down the exact SQL string handed to `DbExecutor.ExecuteNonQuery` and `ProcedureCaller.ExecuteScalar`. It should run each method with representative inputs, including one containing a quote so that `EscapeSql` output is covered, and compare the text byte for byte against what the current code produces. For the query methods, a fake helper should return a DataSet with known tables, and the test should check that the same table instance comes back. I would also like one case where the DataSet has fewer tables than the index, to record the failure behaviour. For the two date-stamped methods, the test should fix the formatted timestamp portion so only the time source varies.